The config and template loading code relies on generic local names such as `text`, `array` and `array2` for very different things: the detected system language, CSV rows, row cells, lookup keys. That makes the language selection and the table parsing hard to follow. Rename them to say what they hold, and change no behaviour.

In `ConfigManager.Initialize`, the local `text` holds the lowercased `Application.systemLanguage`. It is collapsed to "chinese" when it contains that word, optionally passed through `onLanguageConvert`, and later compared to "chinese" to pick `StringTemplate_Chinese`. Since `GetConfigText` returns text in the same method, calling the language `text` invites confusion, so I'm renaming it to `language`. The edit stays local: every read and write of the variable in that method changes together, and the delegate contract and the comparison value stay as they are.

The template classes get the same cleanup. In `Serialize`, `array` and `array2` become `rows` and `cells`, and `text` becomes `row`. In `Tem`, the composed lookup string becomes `key`, and in `ChatTemplate.Lis` it becomes `prefix`. A few redundant `.ToString()` calls on values that are already strings can go, since dropping them changes nothing. Existing lookups, such as the Chinese-language string selection, should keep returning the same entries.